The widget manager surface (WidgetManager, WidgetInfo, WidgetUpdateRequestOptions) ships without test coverage of its own. Only the action-invoked event args are tested today. Getting the default manager, pushing template and data updates, listing and looking up pinned widgets, and deleting them are never exercised. Nothing checks how these wrappers behave on equality, FromAbi or QueryInterface. A regression in any of these would go unnoticed. I want tests that pin down the current, intended behaviour of each manager operation and of each wrapper's native identity, so later changes to the projection are caught.

The existing tests in this class cover the event-args types, such as WidgetActionInvokedArgs. They confirm that FromAbi rejects a pointer of the wrong kind, and they release the ABI object afterwards. The manager-side types have no tests at all. No production code needs to change for this. The work is to write down, as assertions, what WidgetManager and its companion types are supposed to do. The test helpers Board.Pin and Board.Shown are probably the fake host already used here. I still need to confirm that they return fresh ids and record the last template and data shown.

First, GetDefault. Each call can hand back a new wrapper, so I won't assert reference identity. Instead I'll check that two results are not the same object but compare equal with == and have the same hash code. That is the contract callers depend on. I'll also go through the IWidgetManager interface to make sure the interface path sees the same pinned widgets.

Second, updates. A request that sets both Template and Data should land on the board exactly as given. One case deserves its own check: a follow-up request that sets only Data has to keep the template from before. If it wiped the template instead, widgets would go blank on every data refresh. I'll assert that the constructor stores WidgetId, since everything else keys on it.

Third, listing and lookup. Tests share the default manager, so the listing test must first delete everything and assert the list is empty. Only then can it check that pinned ids come back in pin order. GetWidgetInfo(id) should equal the matching entry of GetWidgetInfos, with the same hash code, but be a separate object. It should differ from a neighbouring widget's info. For an unknown id it returns null rather than throwing. Deletion removes the id and its info, leaves other widgets alone, and throws ArgumentException if the id is deleted again or updated later. I want that exception type fixed, because quietly ignoring a stale id would hide bugs in callers.

The identity test is the subtle one. WidgetUpdateRequestOptions is constructed from C#, so FromAbi on its own pointer should give back the same managed object. A fresh options object for the same widget must not compare equal to it, and comparing against null must work. Under QueryInterface, options handles its own interface IID and returns exactly its ThisPtr. It reports NotHandled for IInspectable and for a random GUID, so the default CCW logic answers those. The manager and info wrappers work differently: they hand out their own interface IID but return Failed for IInspectable and for unknown GUIDs. I'll use the Query helper the class probably already has, and I'll release every pointer it hands back.

Finally, the boundary cases. FromAbi(0) gives null for all three types. WidgetManager.FromAbi applied to an options pointer throws InvalidCastException, which matches the existing event-args test. Taken together, these tests fix both the behaviour users see and the marshalling contract without touching the implementation.